Stopping the Kafka hosted service while it is still reading messages can crash the whole process. The consumer gets closed underneath a read that is in progress on the timer thread, which corrupts native memory. A few start-stop rounds are enough to bring it out. Stopping the host should be reliable: the read loop should end cleanly and the consumer should close only after no read is running.

Right now the timer's Elapsed handler calls ReadMessage, and ReadMessage builds its own local CancellationTokenSource that nothing else can reach. So the while (true) loop, which probably blocks in Consume on that token, never gets cancelled. Meanwhile StopAsync calls consumer.Close() directly on another thread. Close running alongside a live Consume on the native client is what takes the process down.

My fix is to move the CancellationTokenSource into a field that ReadMessage uses and StopAsync cancels. Consume then throws OperationCanceledException and the loop ends. Cancelling alone is a race, because the read can still be inside Consume when Close starts. So I also add a lock object: the Elapsed handler wraps ReadMessage in it, and StopAsync cancels first and then takes the same lock around Close. The order matters. If StopAsync took the lock before cancelling, it would wait forever behind a loop that never exits. I need to check that cancellation actually leaves the loop and is not caught and retried inside it. A test should start and stop the host several times with varied delays and expect the process to survive.